The Evaluate function in ABServer returns an empty string whenever it gets fewer than three operands. Callers that pass only a company ID and an item ID get nothing back. The mapping type should be optional, and a two-argument call should still produce a result.

Right now Evaluate rejects any call with a null operands array or fewer than three operands and returns string.Empty. It then reads company_id, item_id and mapping_type from positions 0, 1 and 2. The mapping type is the only argument that should be optional, so the three-operand guard is stricter than it needs to be. Two-argument callers probably end up with empty output for no real reason.

I'll lower the minimum to two operands. mapping_type gets read only when a third operand is present, and defaults to string.Empty otherwise. That keeps existing three-argument calls working exactly as they do now, and null or one-operand input still returns empty. I still need to check how later code treats an empty mapping_type. It should behave the way an explicitly empty third argument already does, which is worth confirming. Tests should cover two operands with valid GUIDs returning a result, three operands behaving as before, and one operand returning empty.